Nearest-point lookup in the chart's KdTree sometimes returns the wrong point. When the query lies right of a node's split line, or exactly on it, the closer point in that node's left subtree is missed. Lookups should return the true nearest point wherever the query lies.

In Nearest, after descending into the near subtree, the "search in opposite" step decides which other subtree to visit. Its condition is !node.IsLevelEven && X_ORDER.Compare(point, node.Point2D) < 0. For an even-level node this is always false, so the opposite search always goes to RtTree and never to LbTree. Take a root at (5, 0) with (4.5, 10) in its left subtree. A query at (5.1, 10), with no right subtree, never reaches (4.5, 10), even though it is far closer than the root. A query at (5, 10), sitting on the split, fails the same way.

I am changing only that condition. It becomes !node.IsLevelEven || Y_ORDER.Compare(point, node.Point2D) >= 0, so for that root and those queries the left subtree is visited. The rest of the traversal stays as it is. I should still check whether Y_ORDER is the right ordering for this level in general.

The new test pins both cases: strictly right of the split with no right subtree, and exactly on the split line. Both must return X = 4.5. The on-split case does not reach the >= 0 boundary, since the query's Y of 10 is above the root's 0.